The TPPConnect helper is hard to read. Its locals have meaningless names such as str1, str2 and num. The caller's timeout comes in as a parameter named _ReceiveTimeout and is then copied into a second variable. Error codes pass through throwaway temporaries before they are returned. Anyone who maintains the TPP communication path has to decode all of this before they can trust it. I want the method and its error-code helper tidied so the names say what each value is. Behaviour must stay exactly the same, because callers compare the returned strings to tell replies from failures.

TPPConnect opens a TcpClient to the given host and port, which defaults to 40700. It sends the message as ASCII, with a fixed 5000 ms send timeout and the caller's receive timeout. It then reads chunks into a string until the trimmed text ends with "</ClientIntegrationResponse>" or the stream returns zero. Failures are turned into codes by setExMessage: "ErrorSending" for the read/write loop and "SocketException" for socket errors. The naming hides all of this. str1 holds the accumulated response. str2 only carries an error code for one line before the return. num is the send timeout. _ReceiveTimeout is copied into receiveTimeout for no reason.

My plan is a pure rename and simplification. The parameter becomes receiveTimeout and the copy goes away. str1 becomes response, num becomes sendTimeout, and str2 disappears in favour of returning setExMessage(...) directly. Inside setExMessage, str becomes code. I'm deliberately not restructuring further, for example by replacing the string codes with an enum, throwing exceptions, or collapsing the try/finally into a using block. The doc comment says callers distinguish replies from error codes by string comparison, so the return contract has to stay byte-for-byte identical. The cast to IDisposable before Dispose is unnecessary because TcpClient exposes Dispose directly, so I call it plainly. The null check in the finally stays as it is.

Renaming a parameter is not entirely free in C#. Any caller that passes _ReceiveTimeout by name would break. I still need to search the project for named-argument uses, though positional calls are probably the norm. The ArgumentNullException branch and the ASCII-encoding comment about accented names stay untouched. The loop's termination condition is unchanged, and so is its reuse of the send buffer as the read buffer. That buffer is only as large as the encoded message, which limits each chunk size, but this is outside the scope of the cleanup.

Tests should pin the observable behaviour. A successful exchange should return the full concatenated reply ending in "</ClientIntegrationResponse>". An unreachable host should yield "SocketException". A read failure during the loop, for instance a receive timeout, should yield "ErrorSending". setExMessage should map its two known inputs to the two codes and anything else to "ArgumentNullException".